When the gift bag page closes, its close and buy buttons still keep their click handlers registered to the destroyed page. In highway mode, resuming after a purchase reads the health-bag bonus from the wrong game controller, so the displayed count can be wrong or fail. Both should behave correctly.

In OnDestroy, GiftBagPage calls UIBase.AddBtnDelegateEvent for Colsebtn, CrazyBuybtn and GoldBuybtn. That registers event_cancel and event_btn a second time instead of removing them. The buttons can then keep calling back into a page that no longer exists, and handlers may pile up. The fix is to call UIBase.RemoveBtnDelegateEvent with the same button and handler pairs, so teardown mirrors setup. I still need to confirm that RemoveBtnDelegateEvent matches handlers the way AddBtnDelegateEvent does.

The resume path is guarded by a null check on MonoInstance<H_GameStateController>.instance. It calls resumeGame on that instance, but then reads healthBagsAdd from MonoInstance<GameStateController>. In the highway scene that other controller is probably missing or stale. I'll read healthBagsAdd from the same H_GameStateController the check already covers, which keeps the fix small. A test should open and destroy the page and check that a button click no longer reaches it. It should also buy in highway mode and check that H_UIPlaying shows GameData.healthBags plus the highway controller's healthBagsAdd.